The market-analysis tests create promotions by inserting rows straight into the PROMOTION table. That skips the promotion form and its rules, so the data may not match what the application really produces. Tests should create their promotions the way a user does, through the form, so they exercise real behaviour.

In OldLinks_OpenTheNewerForms I put a promotion in place with a raw SQL insert of PRO_PROM_NM, the March 2030 dates and PRO_STAT_CD 0, and I do it before logging in. The other market-analysis test classes are moving to PromotionFormTests.Enter. Enter drives the promotion form: it picks a product, adds a new customer group and saves, then returns the promotion's id. That is where this test should go as well, so its promotion is one the application itself would make.

Enter needs a WebFormsClient, so the call moves inside the using block, after login. It takes a tag, which it uses for the product and for the group "群" + tag. I take the name without its leading "旧", the eight-character random part, so each run stays unique. Its default dates are the same 2030-03-01 to 2030-03-31, so nothing changes there. The test only checks that MarketFlow's dialog links open the newer forms, so it needs no assertions about the promotion itself. Once this test no longer uses SqlHelper and SqlParameter, I should check whether their usings are still needed.